When two bosses with the potion-suppression aura are near the same player, their effects stack badly. Each boss takes the other's already-reduced stat as the player's original value. The player's stats can then stay lowered or be restored wrongly after the fight. Only one boss should suppress a given player at a time, so the player always gets back their true values.

Right now every EntityBehaviorBossPotionSuppression instance keeps its own per-player dictionaries: originalStats, nerfedStats and suppressionExpiry. When SuppressPlayer runs and there's no originalStats entry for the uid yet, it records the current stat values as the baseline. If a second boss reaches the same player while the first boss's nerf is in place, the second boss stores that nerfed value as the "original". When the bosses later run RestorePlayer in some order, one writes back a reduced value, or the two restores overwrite each other. The player stays debuffed or ends up with wrong stats.

I'll add a static dictionary, shared by all instances, that maps each player uid to the EntityId of the boss that owns their suppression. SuppressPlayer returns early if another boss owns the uid, and otherwise claims it. RestorePlayer releases the claim only when this boss is the owner. I'm not merging nerfs across bosses, because that would need shared baseline bookkeeping, and one active aura is enough. One thing to check is whether every path that ends a boss's influence reaches RestorePlayer, such as the boss dying, despawning or unloading. If any path skips it, the static entry would block all other bosses from that player. A test should put two bosses on one player, restore both, and check the stats return to their pre-fight values.